The XML response parsing loops name their loop variable `contacts`, but each one iterates over response elements such as main, reason, token_id and additionalInfo. None of them is a contact. The name misleads anyone reading or maintaining the parser. The loops should read clearly, and their behaviour should stay exactly as it is now.

Right now each foreach over `xml.Descendants(ns + ...)` binds the current XElement to a variable called `contacts`. It then copies its `Value` into `temp` or into a field of `respue`. The last matching element wins. An empty `temp` makes `Enum.Parse` throw into the catch. token_id is read only when the state is `Estados.PeticionCorrecta`, and additionalInfo is read otherwise. The name `contacts` fits none of these and suggests a collection rather than a single element. The same copied pattern appears in the sibling client parsers, which read guid, tokenId and token, so I'll rename the variable there as well to keep them consistent.

I'm choosing the generic name `element` instead of a per-tag name such as `mainElement`. One uniform name keeps the blocks identical and easy to compare across files. This is a pure rename in loop scope, so nothing outside the loops refers to the variable. The parse order, the last-match-wins semantics and the catch path all stay unchanged. A test would only need to confirm that parsing sample responses produces the same main, reason, token_id and additionalInfo values as before.